Clicking Run Report on the main window does nothing at present: no checks, no chart, no message. Users who have chosen a report type, a template and an IPT / Organization expect a Milestones chart built from the matching tasks in the active schedule and saved to their save location, with a message telling them where it went. The report choices should be stored in the profile for next time. Missing or invalid inputs should get a clear message. If the template has TR columns, the user should be able to pick last period's schedule so those columns show the period variance.

Right now `btnRun_Click` is an empty sub. The form's controls and the profile are in place, but the one action that matters produces nothing. The sub has no Handles clause, so I still need to check how the Run button gets wired to it. The body then has to do the whole job: validate, persist, prepare the schedule, chart, and clean up.

I'll write it in the style the rest of the form already uses: numbered lines, `On Error GoTo ErrHandler`, and a handler that calls `ShowError` with `Erl` and the routine name, so a failure points to a line. A Try/Catch would not match the neighbouring subs and would lose that line number. The validations run in order and stop at the first problem:
- no settings profile, which comes with instructions to create one from Tools > Settings;
- no report type;
- the template placeholder or a blank template;
- a template .MTP file that is missing from `TemplateLoc`;
- a blank IPT;
- for report types 2 to 5, a look-ahead date that is not a valid date;
- Milestones not installed.

Each failure gets its own message and the sub exits before anything changes.

Once the inputs pass, I disable the button and copy the choices into the profile: report type, look-ahead date, template, the three sort fields and types, and the sort order. Then `GetandCheck_Template_Fields`, save, and `SetGlobals`. I also set the run-wide globals here:
- the status date and the current file name;
- a cleared period-variance file;
- the look-ahead flag from `rbtnIncLA`;
- `IPTArr`, built from the distinct non-empty IPT values across the tasks.

Report 6 needs `Set_Milestones`, and each task's float written into the empty number field so the at-risk filter has something to compare. Report 5 calls `Interfaces`.

There are two exit labels, and the split matters. Anything that fails before `setDisplayAndSetControls` jumps to `Done`, which only re-enables the button. Anything after the display has been changed must go through `Restore`. That path undoes `Set_Milestones` only if it ran, restores the display, and reports the saved chart only if one was written. The error handler also re-enables the button so a failure doesn't leave the form stuck.

The TR columns need a second schedule. When `Field_Defined("TR", False)` is true, I ask for last period's file in an open dialog, open it, remember its name, and switch back to the current window. If the user cancels, `sPeriodVarianceFile` stays empty and the custom columns are simply left blank rather than failing. If the IPT filter finds no tasks, the user is told so and the code goes through `Restore`.

Charting adds one Milestones row per selected task. Standard columns take the task's field. Custom columns take `GetPeriodVarianceValue` by UniqueID, but only when a comparison file was chosen. Rows are sorted by the item data of the three sort combos and the sort types, ascending when the order combo says so. The chart is saved as the save location, the report name, and the IPT with invalid filename characters removed, followed by `sMilesVersion`. Then Milestones is closed without saving again.

Tests should pin down the user-visible behaviour using the dialog-answering helper:
- each validation message appears for its missing input, including the profile one;
- an IPT with no tasks gives the "No tasks were found" message and no file;
- a good run leaves a `.mlp` chart in the save folder and shows "The chart was saved as" with that path;
- the Run button is enabled again in every path;
- after a run, the profile holds the chosen template and report type.